The automation server's read-plate command checks the read-plate permission twice in a row, once nested inside the other. Please tidy this up so the command does a single check with the same outcome, which makes the permission guard easier to read and review.

In the automation server's read path, the guard calls HasUserPermission with SMPAdminPermissions.ReadPlatePermission. When that check fails, it immediately repeats the identical call inside a nested if. Only then does it set mCommandSuccessful to false, set mErrorString to GxPUserNoPermission, resume the command object with cTimeout and return. The inner test can't differ from the outer one in any meaningful way, so it adds noise and suggests a distinction that doesn't exist. I'll collapse it into one block that keeps the same four actions in the same order. That way the behaviour and the error resource stay unchanged, and the IsDocumentSigned check after it still runs only when permission is granted.

The same kind of duplicated permission check appears in other files. Some properties test ReadPlatePermission or SaveDataFilesPermission several times, and consecutive ifs test the same admin permission. Those should be merged the same way. A test should confirm that a user without the permission gets the no-permission error and the command is resumed. A permitted user should get past this check and reach the signed-document check.